The GTK account and onboarding helpers still sit in a namespace called TalviDex, a name that has nothing to do with the Bravely account code they serve. Give them a namespace that fits the BravelyAccount family, so the code is easier to find and reason about. Behaviour must not change.

The GTK-side helpers all declare namespace TalviDex. These include UiDispatcher, the size-change tracker, the e-mail sending state and the diagnostic-report send result. Consumers such as this flow window, AppController, OnboardingFlowViewModel and Program.cs import TalviDex or write TalviDex.UiDispatcher in full. In this window, after sign-out, ResetToSignIn is marshalled back to the UI thread through TalviDex.UiDispatcher.InvokeAsync. The name says nothing about the code and does not group it with the BravelyAccount namespaces next to it. I want BravelyAccountGtk.

This is a pure rename, so the work is mechanical. Every namespace declaration and every using directive changes. So does every fully qualified TalviDex.UiDispatcher call, including the alias in the view model, or the build breaks. Comments that name TalviDex, like the one in Program.cs, should change too. I am keeping the fully qualified call form rather than shortening it, so the edit stays small. One edge case: a bare "TalviDex" might still appear somewhere else, such as project files or other scripts. That needs a project-wide search. No new tests are needed; a clean build and the existing suite confirm that nothing behaves differently.